The licensing service still depends on the older work-queue abstraction to obtain its background operation, while the app is moving to the work-list model for tracking background work. Licensing should take the work list instead, and keep running all its calls under one named "Licensing operation", so licensing work shows up and is tracked like other background work.

Right now `LicenseService` takes an `IWorkQueue` in its constructor and asks it to `CreateOperation("Licensing operation")`. It stores the result as an `IBackgroundOperation` in `_licenseOp`, and every licensing call then runs through tokens of that single operation. I want the service to take an `IWorkList` and build the operation itself against that list, keeping the same label. I will type the field as the concrete operation class rather than the interface. That keeps whatever the concrete type offers available to the token-based calls, and it avoids keeping a factory method on the queue just for this one caller.

The rest of the class should not need to change. There is still exactly one operation, created once in the constructor, with the same name, and `SecureStorage` and the lazy context are wired as before. What I still need to check is how `LicenseService` gets constructed: the container registration, any subclasses (the virtual members suggest there may be some), and test fixtures that currently pass an `IWorkQueue`. A test should pin down two things. Constructing the service with a work list should produce one operation named "Licensing operation" attached to that list. Repeated licensing calls should reuse that operation and not create new ones.